The key filter on this numeric input compares raw key codes such as 47, 58, 190 and 13. Nobody can tell which keys are allowed without looking up a code table. The check should read in terms of named keys, and which keystrokes get through must not change.

The KeyDown handler clears e.SuppressKeyPress for a fixed set of key codes and suppresses every other key. The set is the digit row (KeyValue above 47 and below 58), 8, 46, 190, 13, 37 and 39. Those numbers are Backspace, Delete, the period key, Enter, Left and Right. I'll write the check with the WinForms Keys enum instead, cast to int so it still compares against KeyValue. The digit range becomes Keys.D0 to Keys.D9, inclusive on both ends, which covers exactly 48 to 57 like the old exclusive bounds. I'm keeping the KeyValue comparisons rather than moving to e.KeyCode so the behaviour stays the same.

This is a readability cleanup only. The accepted set of keys stays the same, and the surrounding try block and the if/else shape stay as they are. A test should send each allowed key and check that it is not suppressed. It should also send a few keys that are not allowed, such as a letter and a key just outside the digit range, and check that they are suppressed.